The move-jobs wizard forms use inconsistent, cryptic names for the local that fetches localized strings. On the preprocessing page it is called `peStringRetriever`, and the prefix's meaning is unclear. Other pages use the same name or a bare `m`. A column-header click handler on the job selection page is named as if it handled cell clicks, and a comment there about leaving an empty page is misleading. I want these names and comments to say what the code actually does, consistently across the pages, so the forms are easier to read and maintain. Behaviour must not change.

On the preprocessing page, the constructor builds a `Sage.CRE.PJMoveJobsBusiness.StringRetriever` in a local named `peStringRetriever`. It uses it to fill the three wait-control strings (progress text, progress image, wait message) and the page `Description`. The preprocessing catch blocks repeat the pattern. The custom-fields, custom-logs, accessibility and general `Exception` handlers each create their own `peStringRetriever` to set `_errorText` and `_errorTitle`. Some of them also use it for the diagnostic `LogEntry` `Task` and `Message`.

The problem is purely readability. The "pe" prefix has no clear meaning here. Sibling pages use the same odd name, and the criteria summary code calls its retriever `m`, which hides what it is. I'll rename every such local to `stringRetriever`. That matches the type and reads the same on every page. In this file that means the constructor, all four catch blocks, and the nested logging block inside the `MoveJobsPJFilesAccessibilityException` handler. That nested block reads the retriever declared at the top of its catch, so the inner uses have to be renamed along with the declaration.

I could hoist a single retriever into a field, or share one instance across the catch blocks, and remove the repeated `new StringRetriever()` calls. I'm not doing that. It changes when instances are created and how long they live, which is a separate question from naming. I'd rather keep this change strictly behaviour-neutral. Each catch keeps its own local in its own scope, so reusing the same name in every handler compiles fine. The one thing to check is that no field or enclosing variable is already called `stringRetriever` in these classes. A clash there would change which object is referenced or fail to compile.

Other cleanups are in the same spirit. On the job selection page, `jobSelectionDataGridCellClicked` only acts when `e.RowIndex` is -1 and the column is the move column, so it becomes `jobSelectionDataGridColumnHeaderClicked`. Renaming a handler means its event subscription must change too. That wiring is probably in the designer file, and I need to confirm it gets updated, or the handler silently stops firing.

On the same page, the comment in the no-jobs branch of deactivation talks about import/export. The code returns false for both `BackButton` and `Advance`, so the comment should say that only Cancel leaves the page. The local `_moveData` there uses a field-style underscore, so it becomes `moveData`. On the control file page the retriever local gets the same rename, and the criteria summary's `m` becomes `stringRetriever` in the column labels and status switch.

Nothing observable should differ, so a test pins down identical behaviour rather than anything new. The preprocessing page should still show the same wait-control strings and description. Each exception type should still produce the same resource-backed `_errorText` and `_errorTitle`, and for the accessibility exception `_errorText` still starts from the exception's message. Log entries should still carry the same task and message. The job grid's header click on the move column should still toggle selection, which shows the renamed handler is still attached. A build plus a quick pass through the wizard covers the rest.